The "drag" command in the game host throws when its trailing offset is not a valid number, for example a missing or garbled value. The exception escapes command handling. Such a command should be ignored quietly, just as a drag naming an unknown object already is.

Right now the "drag" case splits the argument at the last space, looks up the object named by the part before it, and bails out only when Find returns null. The part after the space goes straight to float.Parse with the invariant culture. So "drag Player abc", or an argument with no space at all, makes Parse throw a FormatException in the middle of command dispatch. With no space, split is -1, Math.Max gives an empty name, and Substring(0) hands the whole argument to the parser. If Find happens to resolve that empty name, the same exception follows.

I'd rather not wrap this in try/catch. Instead I'll fold a float.TryParse into the existing early-break condition, using NumberStyles.Float and CultureInfo.InvariantCulture, so bad input falls out the same way a missing object does. The parsed dy then feeds the position update. NumberStyles will probably need a System.Globalization import if the file lacks one. Tests should cover a valid drag that shifts y, a non-numeric offset that leaves position unchanged, and an argument with no space.